The password reset flow ignores whether its save actually succeeded. A failed save still lets the code carry on and publish the reset notification. That means a reset code or a "password used" event can go out for data that was never stored. A failed save should stop the flow with its error message.

SaveChangesAsync on the unit of work returns a result that has IsSuccess and ErrorMessage, and today both reset paths discard it. When the token is created, a failed save still lets the event publish, and that event carries a code that does not exist in the store. When the token is consumed, MarkAsUsed may never persist, yet the notification goes out anyway. I want to check the result in both places and throw an exception with saveResult.ErrorMessage before the publish region is reached. The account and tenant services get the same treatment. I'm keeping the plain exception that this codebase already uses instead of inventing a typed error, because callers probably treat these services uniformly.

The edge case is a scope where a failed change is still pending. Later saves in that scope fail as well, so a single bad save should stop everything after it. A test should force a save to fail and then confirm two things: the call throws, and no notification is published. The token case matters most, because a leaked reset code is the worst outcome here.